The map does not run the first-time experience by itself. Opening it shows no age gate, and the guide never points at anything. Houses do nothing when clicked, and the daily bonus never opens on its own. Today the tests get around this by calling the age gate and guide directly. I want the map to drive this. It should ask for the age on entry. It should guide a new player through a dress-up house, then the contest, then the daily bonus, and finish the flow. Later visits should open the daily bonus when a gift is available. Locked houses must stay shut. The tests should prove all this through real clicks.

Right now the map tests build the behaviour they check by hand. OpenAgeGate starts "Map", waits, then calls TallenorGcGpgsService.Instance.ShowAgeGatePopup itself. The guide test finds the "Guide" object's GuideManager, enables it and points it at "CrossPromo", then calls HideGuide. TenTapsSkipTheGuide also enables the guide manually. So the tests only show that these pieces work when poked. They do not show that entering the map triggers any of them.

The cause is that the map scene has nothing that owns the flow. The plan is to give it a scene manager that handles two moments. On loading finished, it shows the age gate and then branches on GuideData.Instance.CurGuide. At step 0 or 1 it enables the guide on the dress-up house or the contest house. At step 2, or once the guide is over with a daily gift available, it opens "DailyBounsPopup". On a house click it ignores locked scenes, hides the guide, and advances from 0 to 1 when the dress-up house is clicked. Then it enters the house's scene. A popup-closed listener moves step 3 to 4.

For that to work, MapHouseButton has to become a TallenorUINormalButton, so its clicks reach the scene's button handler. I prefer this to keeping the test-side calls or hooking each house separately. The flow then lives in one place, keyed on the guide step that is already persisted. The map fixture in the player setup also needs a house per scene, named after its scene, plus the manager object wired to "DressupPopShop" and "Contest".

The tests then switch from calling methods to acting like a player. OpenAgeGate only starts the map and waits, and its comment says a new game's map asks for the age. In the young-player case, restarting the map on the same data directory must not bring the popup back, and must still not log "Social: init". The guide test targets "DressupPopShop" instead of CrossPromo. It expects it lifted into "guidePanel" with the mask at 0.5 alpha after the wait, and clicking the house puts it back.

A new test walks the whole flow. Clicking the dress-up house leaves CurGuide at 1. Coming back right puts "Contest" under the guide panel. Clicking the contest, then the result popup and the closes, logs "FirstTimeFlow_14_DailyBonus_PopUp_Open" and opens the daily bonus with its close hidden. Picking "Gift1" closes it by itself, leaves CurGuide at 4, and sets FirstTimeFlowOver. Because closing now moves 3 to 4, the daily bonus test elsewhere that expected 3 needs updating to 4.

The other edge is a returning player. Setting CurGuide to 4 and recording a cover-shoot time, then restarting, should open the daily bonus because a gift is available. That rests on GuideOver being true at step 4, which probably holds but is worth a look. Clicking "CoverShoot" while it is locked must leave the active scene as "Map", so I add a small Scene helper over SceneManager. Clicking "Hairsalon" must enter "Hairsalon". TenTapsSkipTheGuide now just waits for the map to enable the guide itself before tapping, which checks that the skip still works on the real flow.